The rename-folder and rename-file routines in the SharePoint file explorer module each hold the view name returned by GetListAndView in a local called documentLibraryViewNameDuplicate. The name says "duplicate", but the value is the internal name of the document library's view, read the same way as the library's internal name just above it. Anyone maintaining these routines is left wondering what it duplicates. The local should be named for what it actually holds, in both routines, with no change to what is sent to the Lists service.

In both rename routines, one taking newFolderName and one taking newFileName, the code calls ListsService.GetListAndView with the library name and an empty view name. It reads the Name attribute of the first child node into documentLibraryInternalName and the Name attribute of the second child node into documentLibraryViewNameDuplicate. It then builds a Batch element whose Method sets BaseName, sets ListVersion to "1", sets ViewName from that second value, and passes the batch to UpdateListItems. The logic is sound. Only the word "Duplicate" misleads, because nothing is duplicated. The value is the view's identifier as the server knows it, probably its internal name or GUID.

I'll rename it to documentLibraryViewInternalName, which matches the existing documentLibraryInternalName and makes the pairing clear: one internal name for the list and one for its view. I considered a shorter name like viewName, but that would blur the difference from a display name. That difference matters, because the ViewName attribute on Batch expects the server-side identifier. Renaming only one routine would leave the two copies inconsistent, so both the declaration and the SetAttribute use in each routine change together.

It is purely a local rename inside the two methods, so nothing outside them can refer to it and no other files need touching. The escaping of the new name with SecurityElement.Escape and the check of result.ChildNodes[0].ChildNodes[0].InnerText against "0x00000000" stay as they are. So does the comment about BaseName dropping everything from the last '.' in the file routine. Still, I'll build afterwards to be sure no stray reference to the old name remains in either method.

Since behaviour should not change, a test here should pin down that both the folder and the file rename send a Batch whose ViewName attribute equals the Name of the second child returned by GetListAndView. It should also check that UpdateListItems is called with the first child's Name as the list name. If the Lists service can be stubbed, existing rename scenarios should give identical requests before and after the rename.